Our UI tests for the partner (hero) screens never check the awakening stars. A hero's cell in the hero list and in the lineup's hero picker should light one star for every ten levels of awakening (jxlevel) out of its five. Today every test hero arrives unawakened, so a regression that stops the stars lighting, or lights the wrong number, would pass unnoticed. We want coverage showing that a hero awakened to jxlevel 20 lights exactly two stars in both places. Each test must still leave the hero unawakened so the other tests start from the same state.

Right now the test helper PushHero sends one fixed SC_InventoryPartnerList updateone message for the Dragon Knight. It carries level, exp, tm lists, jxitems and attrData, but no jxlevel. It then waits until RolePartner.GetPlayerPartner(HERO) is non-null. Every test therefore works with a hero whose awakening is whatever the client defaults to, probably zero. Nothing checks the star widgets on the partner list cells or on the change-partner picker.

To exercise the stars I need heroes at a chosen awakening level. I'll give PushHero an optional awakening level that defaults to zero and write it into the pushed message as jxlevel. The default keeps the existing calls unchanged and lets a bare call act as a reset. I prefer this over a second push helper, which would copy the long message string and let the two copies drift apart.

There is an edge case in the wait. When the hero already exists, the old condition passes at once, before the update has been applied. A test could then read stale stars, or a later test could start with the hero still awakened. So the wait has to also require that the partner's jxlevel equals the requested value. That way a re-push from 20 back to 0 actually settles before the test moves on.

For the hero list, I'll extend the test that already opens and closes the hero page. After CloseHero, it pushes the hero at 20 and opens the list from main_bottom's "huoban" button, finding the cell whose txtname is "Dragon Knight". Star names are per column, "star{col}_{k}". I'll check the visibility of indices 0, 1 and 2 and expect true, true, false. That pins both that stars light and that the count stops at two, without over-asserting the remaining indices. Then it closes the list with btnclose and pushes the hero back to zero.

For the picker, LineupPutsHeroIntoSlot can push the hero at 20 from the start. Once it finds the "Dragon Knight" cell by txt_name in uichangepartner's listpartner, it makes the same three-star assertion before clicking the head. The flow afterwards, covering the 1797 request, combined skill and closing, does not depend on awakening. The cleanup at the end already takes the hero out of the lineup. It should also push the hero unawakened before closing the picker, and the comment there should say the test restores that state as well.

What the tests pin down is the mapping of one star per ten jxlevel, seen in both the list and the picker. They also pin that the first two stars show and the third stays hidden at level 20. Finally, each test that awakens the hero restores it to zero, and the tightened wait guarantees that reset has landed. I should still check that RolePartner's partner type exposes jxlevel under that name, and that the star objects exist in both layouts as the names assume.